DeliverFlowAsync creates a local delegate variable for LockServerAsync just so it can be passed once to delivery.SubmitAsync. This is noise, and the same needless-cast and needless-temporary clutter shows up in related client code. Clean it up so the delivery flow reads directly, with no change in behaviour.

Right now DeliverFlowAsync opens by declaring lockServer, typed as Func<Dictionary<string, object>, CancellationToken, Task<object>>, and assigns it LockServerAsync. Nothing else in the method appears to use it apart from the SubmitAsync call inside the retry try block. The only thing the variable does is state the delegate type. C# converts the method group to the parameter's delegate type implicitly, so I can pass LockServerAsync straight in and delete the declaration. That works only if no other SubmitAsync overload makes the method group ambiguous in that position. If several delegate overloads exist, the method group could become ambiguous, so that needs a look. A delegate allocated on each call in place of one allocated up front makes no real difference here.

The sibling files have the same kind of clutter: redundant casts such as (string)null, (object)null, and (Task)turn.Done.Task. In those spots the target type, or the other operand, already settles the type, so dropping the casts leaves behaviour the same. No new test is needed beyond confirming it still compiles. Existing delivery tests should still show LockServerAsync being called through SubmitAsync.